Several view-building files in the menu and list cells use placeholder local names that say nothing about what the variable holds: `_switch` for a toggle, `t1`/`t2`/`t3` and `st1`/`st2`/`st3` for stack layouts, `itm` for a loop item, `toggle` for what is really an arrow image. Anyone reading or changing these layouts has to trace each variable to its constructor to know which column or row it fills. Give these locals names that describe what they hold, with no change to behaviour, layout or the toggle limit logic.

In this file the checklist page builds one row per dictionary entry: a Label holding the key and a Switch named `_switch`. The Toggled handler enforces the menu item's MaxValue and MinValue by flipping the switch back and showing an alert. Then it replaces the dictionary entry by removing the key and adding it again with the toggled state. Elsewhere, reading values back casts `children[1]` of each Grid to Switch, again as `_switch`. The underscore prefix reads like a private field by the usual C# convention, and it exists only because `switch` is a keyword. That is misleading in a method body where it is a plain local.

I'm renaming it to `switchView`. That fits Xamarin's habit of calling controls views and sidesteps the keyword. The alternative, `@switch`, is legal but noisy and just as easy to misread. The same goes for the sibling files. Positional names like `t1`/`t2`/`t3` become `iconLayout`, `nameLayout` and `arrowLayout`, or `coverLayout`, `titleLayout` and `artistLayout`, matching the grid column or row each one is added to. The image called `toggle` becomes `arrow`, since the comment already calls it the arrow. The menu loop's `itm` becomes `item`. I still need to confirm that no other local or parameter named `item` is in scope inside that loop, because a clash would be a compile error.

The renames have to be complete within each method. In this file that means the variable declaration, the Toggled subscription, the four reads and writes of IsToggled inside the handler, and the `grid.Children.Add(switchView, 1, 0)` call. The lambda captures the local by name, so a missed occurrence would fail to compile rather than misbehave quietly. The reentrant path, where setting IsToggled back raises Toggled again and falls into the opposite branch, depends only on the captured object, so it is unchanged. I keep the existing comments, including the one noting that the count is taken before this switch's entry is updated.

Nothing should change at runtime. A test, or at least a manual check, should confirm three things. Toggling past MaxValue still reverts and alerts. Turning off at or below MinValue still reverts. The read-back still produces one 0 or 1 per label.